The profile-reading helpers in App carry names that are unclear and inconsistent with the German naming used around them, such as NameGleich, GruppeGleich and JsonEigenschaft. They should get descriptive names that say they read profile fields and texts, and behaviour must not change.

Right now VIGetProperty only forwards to JsonEigenschaft. VIJsonText turns a JSON array into its non-blank strings, trimmed, and returns an empty array for anything else. The "VI" prefix is unclear, and the English/German mix stands out next to helpers like TextGleich. The wrapper is used for profile data: the groups, the pinned groups, the group symbols and the per-host entries. So I rename the two helpers Profilfeld and Profiltexte. I don't call JsonEigenschaft directly everywhere, because a named profile wrapper keeps the profile-specific intent and leaves room to adjust profile lookup in one place.

The bodies stay exactly as they are, so an absent property, a non-array value and blank strings are handled the same as before. Every call site in the device-loading code has to move to the new names. The Take(3) on pinned groups and the int.MaxValue fallback for Order stay untouched. I still need to check other files for leftover references. A test should check that a profile parses to the same groups, symbols and host tuples as before.